The database export add-in's code spells out full namespace paths in places where the short type names would do. Examples are System.IO.DirectoryInfo, System.IO.FileInfo and System.IO.Directory in the SQL Server copy-and-zip branch, United.DM.Framework.Contract.DatabaseType in the UpdateDatabaseList signature, and United.DM.Framework.Contract.ILanguage in the culture lookup. This makes the code noisy and inconsistent: the same methods already call File.Copy and Path.Combine unqualified. The code should read with plain type names throughout, with no change at all to what the export does.

Right now the export path builds a copy folder next to the database folder. It deletes any existing copy, copies each file from the database directory into the copy folder, zips those copies with ZipCompress.Compress, shows the finish message, and then deletes the copy folder. All of that is fine. The issue is only how the types are written. DirectoryInfo, FileInfo and Directory are fully qualified with System.IO, yet File and Path in the same block are not. That probably means System.IO is already imported at the top of the file, and I should confirm it. In the same way, the file names ILanguage and DatabaseType with the full United.DM.Framework.Contract prefix, so I should check that this namespace is imported as well.

My plan is to shorten these names and leave the logic alone. I am not adding using aliases or restructuring the copy-and-compress block. This is purely a readability cleanup, and mixing in behavior changes would make it harder to review. The one risk is ambiguity. If another imported namespace also defines a DatabaseType or ILanguage, the short name either fails to compile or, worse, binds to the wrong type. Compiling the add-in settles this. I also need to make sure UpdateDatabaseList keeps the same parameter type, since callers pass values to it. The System.Windows.MessageBox qualification stays as it is, because dropping it could clash with a WinForms MessageBox if that namespace is also in scope.

Nothing else needs to change, because only this file is touched and the types it resolves to stay the same. For verification, a clean build is the main check. After that, one SQL Server export should still produce the zip from the copied files and leave no copy folder behind, and the add-in's startup should still obtain the language service through IoC.Get.